The upgrade log keeps getting progress marks after an upgrade run has finished, failed or been terminated early. The progress timer does not stop reliably once the run ends, so the log grows without end. A run that starts again may also leave its own timer running. Progress marks should appear only while a run is in progress and stop once it ends.

Right now `_timer_Tick` ends by calling `_timer.Change(500, 500)` every time, even when the tick threw. That makes the timer periodic again, whatever state the run is in. The finally block in `UPGRADE_ALL` disarms the timer and then clears `InUpgradeLoop`. But a tick that is already running when that happens re-arms the timer straight after, and from then on it fires every 500 ms. The start order causes a second problem. `start_upgrade_thread` starts `_thread` before it assigns `_timer`. A run that ends fast can reach its finally block and disarm the old timer, or a null one, while the new timer is created afterwards and never stopped.

I will only re-arm when `InUpgradeLoop` is still set, and I will re-arm as a one-shot (500, `Timeout.Infinite`) instead of a period. Each tick then decides whether there is a next one. Since finally clears the flag right after disarming, there is at most one late tick, and that tick sees the flag cleared and stops. I will set `InUpgradeLoop` in `start_upgrade_thread` so the first tick, which fires at once, already sees a run in progress. I will also create the timer before starting the thread, so the finally block always acts on this run's timer. The test should call `_timer_Tick` after a failed run and check that the count of progress marks stops changing over later waits.